In training mode, the targeting circles are hidden at start. When they are switched on after moving to another robot, they should show and follow the robot currently on display, not one picked earlier or no robot at all. Otherwise the overlay points at the wrong thing.

The training test moves to the second robot with TrainingManager.NextRobot and checks that the name label reads Aslaug. It then freezes that robot and checks its energy. Nothing yet covers the circle overlay. My guess is that the UIFollow3dObject which draws the circles gets its target once, when the circles are first set up, and never updates it when NextRobot changes the shown robot. Toggling the circles on after switching robots would then track a stale transform, or none.

The fix probably belongs in TrainingManager.ToggleCircles, or wherever the follower is bound, so the target is set to the current robot's centerTransform whenever the circles become visible. It may need to be bound in NextRobot as well. I still need to check how the circles' hidden start state is set up. In the test, I toggle right after NextRobot and assert Same between robot.centerTransform and the follower's myTransform. The null-conditional makes the test fail, rather than throw, if no follower exists.